When the server no longer recognises a client's session, for example because it has expired, the client is supposed to log out and log back in as the same player. It does not reliably end up logged out first, and nothing in the boot tests checks that this recovery happens.

On this path a request is rejected for an unknown session, HandleRequestError reaches HandleLoggedOut, and HandleLoggedOut aborts m_currentTask. It never clears IsLoggedIn. Anything that waits for IsLoggedIn to go false never sees it, and the state probably reads "logged in" while the client already has no valid session. The fix goes in HandleLoggedOut itself, with IsLoggedIn set to false before the abort. That one handler covers every route into the logged-out case, so I don't need to clear the flag at each caller.

For the test, I add to the existing boot test after the savegame call succeeds. It records the player id, replaces OnlineClient.Instance.SessionToken with a value the server doesn't know, and triggers a request through UpdateDevice. It then uses Host.GameHost.FramesUntil twice. First it waits up to 60 frames for IsLoggedIn to go false, then up to 300 frames for it to come back true. Finally it asserts that the player id is unchanged, so the re-login resumes the same player rather than creating a new one. The existing assertion that EngineLoop.ErrorCount is zero still runs afterwards. That check matters because it confirms the abort and re-login don't log errors along the way.